The end-to-end test of the first stage checks the win screen and the home values afterwards, but it never covers the level-up window that appears when the win's experience takes the player from level 1 to 2. That window should show the level rise and the newly opened Arena, and should be closed before the home checks run.

Right now the first-stage test clicks the win window's BackGround and moves straight to the home checks. Those checks expect label_lvl to read "2", along with the coin count and the energy. The win's 100 exp equals level 1's LevelUpNeedExp, so the player levels up, and a WindowPlayerLevelUp window probably opens on top of home at that point. The test does not look at that window at all. I want it to read layer_level's PreLbl and AfterLbl and expect "1" and "2". It should also read the first UIFunDispItem's NameLbl under FunDispList, which should say "Arena", the feature that opens at level 2. Then it clicks IconButton_Close before the existing home asserts.

I'm asserting the two level labels as one tuple so a mismatch reports both values together. I'm putting the path prefix in a local constant to keep the new asserts readable. The test name should say the level-up also happens at home. Nothing else changes. The later home assertions stay as they are and now run after the window is closed.